Installations that point eForms at a MySQL database (provider code 6) don't work. The connection factory returns null for that code, so every caller fails on Open or inside using. Decrypting the stored connection string also fails because the decryption key and IV strings aren't valid sizes. MySQL sites need a working connection the same way SQL Server (2) and Oracle (3) sites already have one.

`CreateConnection` switches on the provider code. It builds a `SqlConnection` for 2 and an `OracleConnection` for 3, and returns null for anything else. The doc comment says callers then break on Open or inside using. The new instance-update service already documents Provider 2, 3 or 6, so MySQL is an expected setting, not an exotic one. I'll add a case 6 that returns a `MySqlConnection` built from the same connection string, import `MySql.Data.MySqlClient`, and update the comment to list 2, 3 or 6. I'm keeping null for unknown codes rather than falling back to a default provider, because quietly connecting with the wrong driver would be harder to diagnose than the current failure. The project needs a reference to the MySQL data assembly.

`Decrypt` also has a problem. The key literal is 18 bytes and the IV literal is 17 bytes. `RijndaelManaged` with its default 128-bit block expects a 16-byte IV and a key of 16, 24 or 32 bytes, so `CreateDecryptor` would probably throw. I'll trim both literals to 16 bytes. The `DefaultKey` in the shared cryptography helper is being adjusted alongside this.

Other code that builds SQL text per provider probably also needs a MySQL look; I haven't verified that. Tests should check three things: provider 6 yields a `MySqlConnection`, codes outside 2, 3 and 6 still yield null, and `Decrypt` returns the plaintext for a value encrypted with the matching key and IV.